The quartz helper class has no way to read the server's quartz flag, so the UI cannot tell whether a quartz is locked or marked to throw away. It also has nothing for how quartz stars look: their colour, colour string, icon and "N星" name, which should match card rarity. Gift text that names a quartz by stars and class is missing too, as is the mark for how many attributes a quartz was made with, and a readable "name+value" text for an attribute. Quartz screens need all of these to show quartzes the same way everywhere.

Right now the quartz helper class only holds sorting logic; the last piece compares CreateTime in reverse. Quartz windows get a QuartzFlag int from the server (the GC_QUARTZ_UPDATE_FLAG update) and have no shared way to read it. Each caller would test the raw bits itself. I'll name the two bits the server keeps, lock as 1 and throw as 2, and add IsLock and IsThrow as plain bit tests. That way no screen hard-codes the numbers.

A quartz's stars stand for rarity just as a card's rare does. So I won't build a second colour or icon scheme. The star colour, colour string and icon name all go straight to CardTool's rarity helpers. That keeps quartzes and cards looking the same, and a later change to card rarity colours carries over. The star name is just the number followed by "星". The class-based name for gifts puts the class name from Tab_QuartzClass after the star name. If the class row is missing, it falls back to an empty class part rather than throwing. The cizhui mark is a sprite name built from the attach count. I'm assuming the atlas has sprites named that way, and that still needs a check against the art.

The attribute text is the fiddly part. The readable name of a refix type lives in the set table. Each Tab_QuartzSet row carries parallel lists of refix types and names. I'll scan the first row of every set entry and skip any empty or null entry. The loop stays inside both counts so a mismatch between the two lists can't index past the end. The first matching type gives the name plus "+" plus the value. A null attribute, or a RefixType of -1, means nothing is there and gives an empty string. A type that appears in no set falls back to the EquipRefixType enum name, so there is always some text.

Tests should check these things. IsLock and IsThrow must read each bit alone and also when both are set. Star helpers must return exactly what the CardTool calls return for the same value. A missing class gives just the star name. For attributes, check the empty result for null or -1, a type that is found, and the enum fallback for a type that is not found. It's also worth a glance that callers of the other tools changed alongside this compile against these signatures.